Every place in the wiper config view model that reads a device property has to cast the indexer's result to object first, then to the typed property interface: the subscribe path, the unsubscribe in Takedown, and the writes of park positions and wipe flags. The extra hop makes the code noisy, and it hides whether the lookup result is related to the typed property at all. We want device property lookups to be castable directly to their typed form, so these call sites read cleanly and the compiler checks the relationship between the two types.

Right now each access such as Device["CurrentWiperPosition"] or props["ParkPosition1"] goes through (object) before the cast to IDeviceProperty<double> or IDeviceProperty<bool>. That pattern usually means the indexer's declared return type cannot be cast straight to the generic interface, so the compiler rejects the direct cast and the object hop gets around it. The cost is that it turns off the compiler's check on whether the conversion can make sense. A wrong type only shows up as an InvalidCastException at runtime, and the call sites are hard to read.

The fix belongs at the source. The indexer on the device and on the property collection should return a type that the typed property interface relates to, most likely a common non-generic property abstraction that IDeviceProperty<T> extends. Then every caller can drop the object hop. I could add typed helper accessors here instead, but the cast pattern probably repeats in other view models. Fixing the indexer's type fixes all of them, and I'll check those other call sites and update them in the same pass. Suppressing the symptom locally with a generic helper that casts through object would keep the lost checking, so I don't want that.

Behaviour should not change. For the subscribe and unsubscribe calls, a null result still casts fine and the ?. still skips the call, exactly as before. The value writes in the save block have no null guard, so a missing key behaves as it does today, whatever the indexer does for unknown names. A property registered with the wrong element type, for example a bool stored under ParkPosition1, still fails at runtime. The compile-time gain is only about the interface relationship, not about T. The isPropSubscribed flag logic stays as it is.

Tests should pin down a few things. Entering edit mode subscribes both CurrentWiperPositionChanged and IsTestInProgressChanged exactly once. Takedown unsubscribes them and clears the flag. Saving writes ParkPosition1, ParkPosition2, IsFullWipe and IsSinglePass to the matching device properties, including the case where _parkPos2 is reset to ParkPosition1. A test that looks up a property with a mismatched T, and expects it to fail, would also be worth keeping.